Several local variables in the tool administrator code have names that say the opposite of what they hold, or simply misdescribe it. A flag called "free slot" is set when a slot is occupied. A flag about "new tools found" is set whenever any machine slot holds a tool. A "current cell" index is really a column index. One list name is misspelled. Anyone reading or changing this code can easily misread the logic. The names should match what the values actually mean, and the program's behaviour must not change.

Today these methods work, but their names work against the reader. In the method that restores the table selection after re-sorting, `tableIndexCurrentCell` holds `CurrentCell.ColumnIndex`. It sits next to `tableIndexCurrentRow`, and `indexCurrentCell` is not a table index at all: it is the archive index returned by `SearchToolByID(oldTool.ID)`. Two names built on "current cell" refer to two different things. I'm renaming them to `currentColumnIndex`, `currentRowIndex` and `editedToolIndex`. That makes it plain that the `toolTable[column, row]` indexer gets column first, and that the twin-sync calls (`SetTwinToolLifesEqual`, `SetTwinToolNameEqual`, `SetTwinMaterialEqual`) act on the edited tool found again in the archive.

In `LoadToolsInfoInMachine`, `bSomeNewToolsFound` is set to true as soon as `GetInsertedTool` succeeds with a `ToolNumber` above zero. The comment before the return already says it returns true whenever any slot held a tool, not only when something new was merged, and that the caller reads the configuration file only when it is false. The name contradicts that comment, so `bAnyToolInMachine` is the honest name. The free-slot loop is the worst case. `isFreeSlotPosition` becomes true when an archive tool has `Position == index + 1`, which means the slot is taken. The `== false` branch is the one that handles free slots. Renaming it to `isSlotOccupied` makes the existing condition read correctly.

I considered inverting that flag instead, so the "free" name would become true. But that means flipping its initial value, the assignment and the comparison in a loop that also decides locked versus clickable colouring. A rename carries no risk to logic. An inversion does, for no gain. The same reasoning applies to the return value of `LoadToolsInfoInMachine`. I'm not narrowing it to mean "new tools merged", because the caller's decision depends on the current meaning. Changing the semantics would be a behaviour change hidden inside a naming cleanup. `getFreePostions` just becomes `freePositions`. I'm leaving the method `getAllFreeSlotPositions` alone, since renaming a member reaches beyond this method.

Everything touched is a method-local variable, so no callers or other classes depend on these names. The risk is missing an occurrence inside a long method body, especially in `LoadToolsInfoInMachine`, where the declaration and the return are far apart. The compiler will reject any leftover reference to an old name, so a clean build confirms completeness. I also need to make sure no new name shadows a field or another local in the same scope.

The same sweep covers similar local names elsewhere in the project: the active tooltip index, the misspelled clear-first option, and the programmed-life flag and tool index used when rewriting the tool file. Each is renamed the same way, with its logic left exactly as it is.

Since nothing should behave differently, tests should pin down the current behaviour. After editing a tool and re-sorting, the selected cell should return to the same column and row. `LoadToolsInfoInMachine` should return true when any slot reports a tool number above zero, even if nothing new is merged. Slots holding a tool should not be treated as free, and locked free slots should stay grey. The slot-selection dialog should list exactly the positions from `getAllFreeSlotPositions`.